Saving header/footer text loses or changes what the user typed. Any '&' or ']' in ordinary text disappears: "A & B" is stored without the ampersand. A bracketed word such as "[note" gains a closing bracket it never had. An unrecognised "&[Something]" loses its '&'. Also, a header that is one character long is not saved, and the first character is kept even when it is an embedded object that should be skipped. Every run should be stored exactly as typed, and only real predefined "&[...]" tags should become tag tokens.

The routine builds token rows by walking the view one character at a time and writing a run whenever it reaches the last character, a newline or a font change. It seeds the first run with character 0's text and font, then loops from index 1. That seeding causes two faults. When the text has length 1, the loop never runs, so the only run is never written. When character 0 is not plain text, it gets into szNewStr anyway, bypassing the check that skips such characters. I will seed szNewStr as empty, keep CurFont from character 0 so there is no spurious font change at the start, and start the loop at 0. Character 0 then goes through the same skip, append and flush logic as every other character.

The bigger problem is the tokenising. The run is split on '&' and ']', which throws those characters away everywhere, not only around tags. The code then adds a ']' to any piece that starts with '[' and treats the piece as a tag if IsTag accepts it. Plain ampersands and brackets are lost. "[abc" becomes "[abc]". A non-matching "&[Foo]" is stored as "[Foo]". Patching around the character split would keep the same guessing, so I will split the run with a regex whose capturing group isolates each "&[...]" span. Regex.Split keeps captured separators as pieces, so the pieces are the text before, the bracketed span intact, and the text after. Everything outside a span comes through untouched.

A piece becomes a TAG only if it starts with "&[" and IsTag accepts it without the leading '&'. That is the "[X]" form IsTag already receives today, so its contract stays the same and the '&' no longer has to be added back. Anything else, including an unknown "&[Foo]", is stored as text exactly as typed. An "&[" with no closing ']' does not match the pattern and stays text. Empty pieces, which Split produces around a span at either end of a run, are still dropped by the length check. A tag whose characters straddle a font change is still split across two runs and will not be recognised, as before. The newline comparison on the piece is unchanged.

Tests should cover "Pg &[X] ok" with X predefined, giving text, tag, text. They should also cover "A & B" and "a]b" kept verbatim, "[note" with no bracket added, and "&[Unknown]" stored as text including the '&'. Finally: a one-character header that produces a row, and an embedded object at index 0 that contributes nothing.